The tool-display controls are hard to read and maintain. The Dispose override takes a parameter named A_0, and the Load handler uses a redundant alias for the en-US number format, with a comment explaining the aliasing. Clean these up without changing behaviour.

The Dispose override in this control takes a boolean named A_0. That name tells a reader nothing, even though the method follows the standard disposing pattern: it calls DisposeManaged inside a try when the flag is true. I am renaming the parameter to disposing and keeping the MarshalAs(UnmanagedType.U1) attribute and the try/finally structure exactly as they are. In ECS900CorrettoreAttivo_Load, the code builds nfi1 from a non-overriding en-US culture, assigns it to nfi, and then sets NumberDecimalDigits through nfi1. It needs a comment to explain that both names point to the same object.

Assigning nfi directly and setting NumberDecimalDigits on it gives the same result with no aliasing, so that comment can go. The comment about useUserOverride stays. The label texts "D" and "1" are unchanged. The sibling controls get the same kind of cleanup: a similar Dispose rename and the same nfi simplification in ECS900UtensileMontato. A test only needs to confirm that nfi formats numbers with zero decimal digits using en-US separators after Load, whatever the OS regional settings are.